Document actions go by several names across the UI code. The same capture, pick, record, email and open actions appear as DA_PHOTO, Capture, Camera, TakePhoto, PickImage and so on, depending on the file. This makes call sites hard to read and easy to get wrong. The actions should be referred to consistently by one descriptive name each, with no change in behaviour.

In this controller, OnShowAttachmentMenu masks Platform.Instance.QueryDocumentActions with DA_PHOTO, DA_GALLERY, DA_VIDEO_RECORD and DA_RECORD. It then splits the result into one menu button per set bit, in bit order. The note-opening code builds a CommandsMask from DA_EMAIL_SEND, DA_DIRECT_CALL and DA_OPEN_ATTACHMENT. Other controllers use their own spellings for the same actions. The Chatter dialog uses PickImage, TakeVideo and TakePhoto. The questionnaire uses Capture, Pick and Hologram. The tagged image code uses Camera and Picture. I am moving every call site to one set of names. Here that means CapturePhoto, SelectPhoto, RecordVideo and RecordAudio for the menu mask, and Email and OpenExternal for the note commands.

DA_DIRECT_CALL keeps its name for now. The mapping is only safe if each new name carries the same bit value as the old one it replaces. Otherwise the bit-order menu and the commands mask would quietly change. I still need to check the enum values. The other callers update in step with this file, and a few now-unused usings go away. A test should check that the permitted-action mask and the note CommandsMask give the same numeric values as before.